Posts that are queued while the device is offline appear in the pending edits list, but tapping one does nothing. Only drafts reopen their form. A user who notices a mistake in a waiting post, for example a wrong role on a new contact, has no way to correct it before it is sent. Waiting posts should reopen like drafts do. Leaving the form with unsaved changes should ask before discarding them. The corrected post should be sent once, with the new values, when the network comes back.

Today `OpenCommand` in the pending edits view model looks up the cached item only when `item.IsDraft` is true. For any other item it returns early, so a queued post cannot be opened. The fix is to look up any non-null item by its key, and to present the form modally so that cancelling goes back to the list. There is a second problem. `CacheDataAsync` names the cache file after the context `Key`. Reopening a post and saving it again would then write to the same file that the form removes afterwards, because it deletes the item it was opened from. So only drafts should keep their key as the filename, since saving a draft again is meant to replace it. A post gets a fresh GUID. I would rather do that than make the form skip the removal, because the draft-replacement behaviour stays the same.

The test should start offline. It creates a contact, queues it, reopens it from the pending list and edits the role. Answering "No" to the discard prompt must leave the FormPage open. After "Yes", reopening must show the original "Admiral". After changing the role to "Commodore" and turning the network on, exactly one record named Grace Hopper must exist, with that role. That guards against duplicates and against losing the post.